A batch of bugs in the SpamBee Outlook add-in needs fixing. A recipient name containing two spaces is not fully anonymised in the report. An account's display name is added or skipped depending on alphabetical order instead of on whether it differs from the user name. Reporting from an open mail window does not move the mail to Junk. Content headers are not stripped from fallback reports. Temp files, web responses and database commands leak. Error reports can produce broken JSON. A failure in the background URL check can take Outlook down. Reports must be correct and the add-in must stay stable.

Starting with anonymisation. The add-in collects names to scrub from account data and recipients. For accounts, `DisplayName` is added only when `CompareTo(UserName) >= 0`. That is an ordering test. A display name that sorts before the user name is dropped, and one equal to it is added twice. What is meant is "different from", so the test should be `!= 0`. For recipients, `Name.Split(' ')` turns a double space into an empty entry, and that empty string goes into `Names`. The scrubbing step probably chokes on or misbehaves with an empty token, because a name like "Martin  X" leaks. Splitting with `RemoveEmptyEntries` keeps only real words.

When a mail is reported from an inspector instead of the explorer, only the item is collected. `currentItemFolder` stays unset, so the later move to Junk has no source folder. Taking the folder from the first item's `Parent` as a `MAPIFolder` matches what the explorer path already knows.

In the fallback report builder, the regex that strips `Content-Type` and `Content-Transfer-*` lines runs without `Multiline`. So `^` only anchors at the very start of the header block, and those lines usually survive. That leaves the report with two conflicting content headers. Adding `Multiline` and consuming an optional trailing `\n` removes each line cleanly, with no blank line left behind, before the utf-8/quoted-printable headers are appended. In the same area, `fileTempPath` is scoped inside the try. If `SaveAs` or `ReadAllText` throws, the temp file is never deleted. I will hoist it and delete it in the catch when it was created.

The error reporter builds JSON by hand and wraps `errorMessage`, `exceptionMessage` and `stackTrace` in literal quotes. Stack traces contain backslashes, quotes and newlines, so the body is often invalid. `JsonConvert.ToString` escapes the value and also adds the quotes, so the surrounding quote characters have to go. The `HttpWebResponse` there and in `checkLatestVersion` is never closed, which can exhaust the connection pool. The first fits a `using` block. The second is read across several branches and returns, so I declare it before the try and close it in a `finally` with a null check. On the same theme, every SQLite command in the reports database is created and never disposed, so each one gets a `using`. The reader query needs both the command and the reader disposed.

The URL check runs through `BeginInvoke`, and its callback calls `EndInvoke` bare. If the check threw, `EndInvoke` rethrows on a thread-pool thread. That is an unhandled exception and likely terminates Outlook. It would also skip `Interlocked.Decrement(ref urlCounter)`, so anything waiting on the counter would hang. Catching it, clearing `URLs` so no half-checked result is used, logging through `DebugWriteLine`, and then always decrementing keeps both problems away.

Tests should pin the visible behaviour. A mail whose recipient name has two consecutive spaces should produce an EML that keeps the subject but contains no part of the name. Reporting from an inspector should mark the mail read and also end up with its `Parent` being the Junk folder. The header and JSON fixes are worth unit coverage if the helpers are reachable: a header with `Content-Type` in the middle should come out with exactly one content-type line, and an exception message with quotes and newlines should yield parseable JSON.